The Daily Expense Allowance page has no XAML markup, so nothing builds its visual tree, and the page cannot show or work. It should be put together entirely in code. It should look and behave as users expect: the "Daily Expense Allowance" title and page style, the calendar body with its comment area and summary bar, the list of processed dates, and the submit-claim button, all inside the activity indicator overlay. Delete on each row must still reach the page. Without this, users cannot review or submit daily allowance claims.

Right now the page class calls into members the markup used to supply. These include ActivityPopup, SubmitClaimStackLayout, DeaListView and SubmitClaimButton, plus an InitializeComponent that nothing generates anymore. The code-built pieces are already half there. A method called LoadDataTemplate builds the three-row body grid (calendar in the star row, comment area and summary bar in the Auto rows). Despite its name, it returns the page body, not a template. The list rows need a real item template, and that is what LoadDataTemplate should mean. So I am renaming the body builder to LoadPageContent and leaving the LoadDataTemplate name for the row template.

I will write InitializeComponent myself and declare the four fields under the names the rest of the code probably already uses. That is less churn than rewriting every reference. It sets the title and looks up "ExpenseContentPageStyle" through FindStyleResource. The ListView uses HasUnevenRows, binds ItemsSource to ProcessedDates and uses the row template. The button binds its Text to SubmitClaimButtonText, starts hidden, gets BaseButtonStyle and hooks Clicked to OnSubmitClaimClicked. A StackLayout with zero spacing stacks the body, list and button, and it becomes the PageContent of an ActivityIndicatorPopup set as Content. LoadPageContent returns object, so it needs a cast to View. The rows' Delete binding probably refers to the page by the name "DailyAllowanceExpenseContentPage". Without markup nothing registers that name, so I create a NameScope on the page and register it there, which needs Xamarin.Forms.Internals. In the page's other partial file, the XamlCompilation attribute and the usings that are no longer needed should go.

A test should check that the page can be constructed without markup, that the list binds ProcessedDates, and that the button text tracks SubmitClaimButtonText. It should confirm the button stays hidden until the code shows it and that clicking it reaches the submit handler. It should also check that a row's Delete resolves against the registered page name.